Two bugs in the cabinet database manager need fixing. Cabinets already in the database get re-added or skipped wrongly because the match count is checked against the number of search ranges instead of the files in that range. After edge application, the preview updates off the UI thread and can throw or fail to redraw.

The first bug is in the duplicate-detection loop. For each search range I count matches in flag, then compare it with searchRangePath.Count, which is the number of ranges, not the number of sub-files in range i. Whenever the two sizes differ, the "not all found" branch that opens a CabinetScreenAccessor fires or doesn't fire incorrectly. The fix is to compare against searchRangePath[i].subFilePath.Count. A test should cover a range whose sub-file count differs from the range count, once with every file present and once with one missing.

The second bug: after RefreshProcessText, the edge-apply routine calls Clear, CopyCabinets, PaintSimulation and DisplaySimulate on uC_Simulate1 directly. The comment on isEdgeApplyOK says CloseProcessingText may abort this thread, so the routine runs on a worker thread and is touching a control it does not own. I'll wrap those four calls in a synchronous this.Invoke rather than BeginInvoke. That way the preview is fully repainted before isEdgeApplyOK is set and CloseProcessingText can abort the worker.